The player class has its gameplay and geometry numbers written out as literals. The sprite and hit-box X offset is 16, the start bomb power and bomb count are both 2, and the pickup caps are 10 bombs and 15 power. The same kind of values show up elsewhere, for example the 1024x768 screen size in the game class. Tuning balance or sprite layout means hunting these literals down and risks copies drifting apart. I want these values defined once, in the world and bomb classes, and read from there.

Right now the player's draw rectangle is built at sredisce_igralca.X - 16 and Y - 48, and the collision box at X - 16 and Y - 16 with a height of 32. The constructor sets moc_bombe and najvec_bomb to 2 each. The pickup handler raises najvec_bomb only while it is below 10 and moc_bombe only while it is below 15. The comment above the rectangle says the drawn sprite is twice as tall as the hit box and sits 48 pixels above the centre. Both boxes sharing the -16 X offset is what keeps the sprite and hit box lined up horizontally. With two separate literals that link is easy to break.

I'll swap the offsets for Svet.XOdmikPravokotnikaIgralca and Svet.YOdmikPravokotnikaIgralca. The collision box uses the same X constant, so the alignment is guaranteed. I'm leaving its Y - 16 and height 32 as they are for now, because they describe the hit box, not the draw offset. The starting values and caps should live on Bomba: privzeta_moc_bombe, privzeto_stevilo_bomb, najvec_bomb and najvecja_moc_bombe. The bomb is the natural owner of those rules, and putting them there makes them available to other code. One thing to watch is that Bomba.najvec_bomb has the same name as the player's instance field najvec_bomb. Because it is qualified by the class name it resolves correctly, but it reads awkwardly. The screen size goes into Svet.sirina and Svet.visina, and the back-buffer setup and the menu-background centring in the game class read from them.

The constants have to keep the current values: 16 and 48 for the offsets, 2 and 2 for the start values, 10 and 15 for the caps. Otherwise behaviour changes quietly. A test should check that a new player starts with power 2 and 2 bombs. It should also check that repeated pickups stop at exactly 10 bombs and 15 power, with the pickup still consumed at the cap. Finally it should assert that both rectangles start at the same X.